When I edit an existing service-to-integrator assignment and save it again, the validation rejects it with "Service already added to integrator", because it counts the record being edited. Saving an existing assignment should succeed unless a different assignment already uses the same ServiceId.

Right now the duplicate check calls `_integrationManager.GetServiceIntegratorsAsync(srequest)` and takes the first entry in `intData.Result` whose ServiceId equals this request's ServiceId. If one exists, it returns a "417" error that names that entry's IntegratorName. On an update, the record being saved is probably in that result set itself, so it matches its own ServiceId and blocks its own save. The fix is to narrow the filter so it also requires `x.ServiceIntegratorId != this.ServiceIntegratorId`. That excludes only the current record, and any other assignment with the same ServiceId still fails the check.

I'd rather do this than skip the check on updates or branch on whether an Id is present. The single predicate covers both paths. For a new record, ServiceIntegratorId is probably zero or unset, so no stored row should equal it and the check behaves as before, although the default value of the Id still needs a look. I'll update the comment to say "other assignment". Tests should cover three cases. Re-saving an existing assignment unchanged passes. Updating it to a ServiceId that another assignment already holds returns 417 with that other integrator's name. Creating a duplicate still fails.